When the regional settings of a web are read, the calendar type and the alternate calendar type come out as plain integers, not as their proper calendar values. Callers then have to cast them back by hand, and the meaning of the value is lost. These two settings should be exposed with their real calendar type, so consumers get the named value directly.

Right now the operation reads `myWeb.RegionalSettings.CalendarType` and `AlternateCalendarType` and casts both to int before storing them in `_CalendarType` and `_AlternateCalendarType`. Other settings nearby are handled differently: `_CollationLCID` and `_FirstDayOfWeek` are cast to int, while `_Time24`, `_WorkDays` and `_FirstWeekOfYear` are assigned directly. For the two calendar fields I want to keep the enum type the object model returns, so I drop the casts and assign the values directly. I leave the other fields as they are, since this task is only about the calendar settings.

Without the casts, the two backing fields must be declared with the calendar enum type rather than int. Their public properties and any serialization that exposes them also have to change. Every caller that reads them as int probably needs a look too, because any place that passes them back into `RegionalSettings` or compares them to numbers would break. A test should read a web's regional settings and check that both calendar properties equal the enum values on the web, including when the alternate calendar is unset, which is likely the enum's "none" or zero member.